Saving clinic EMR records with no pending edits currently fails. The save goes through its wrapped-exception path even though nothing went wrong. When the DataSet has no changes, the save should simply do nothing and return normally, so callers don't get spurious errors.

The save method builds a SqlStruct and iterates the rows of the CLINICEMR table taken from entityData.GetChanges(). Using GetChanges means updates run against a copy, so the caller's DataSet keeps its row states. But GetChanges returns null when there are no pending changes. Dereferencing Tables on null then throws, and the surrounding handling turns that into a wrapped exception. A caller that saves an untouched record sees a failure for what is really a no-op.

I'll store the result of GetChanges in a local, return early if it is null, and otherwise loop over its CLINICEMR rows as before. I'm not switching to iterating entityData directly, because that would give up the copy semantics the comment relies on. I also won't catch the NullReferenceException, since that would hide real faults. The per-row state handling stays unchanged. A test should save a DataSet after AcceptChanges and expect no exception and no SQL issued. A second test should confirm that a modified row still saves.